The physics self-test is split across several partial files, and its helpers carry vague or clashing names such as ChargeOf, Escaping, HopsUp and GetsUpLedge. Give them names that say what each one measures, so the checks read clearly and stay consistent across the split files.

In this check the charge comparison calls ChargeOf twice, once for a mob built from the foreman blueprint and once for MobKind.Stag. Each call returns a tuple of how far the body was thrown, whether it went boom, and how many motes appeared. The name ChargeOf says little, and the other partials are already renaming their helpers toward what they measure, such as SheepDrift and WolfClimbs. So I rename this one to ChargeOutcome, which fits the tuple it returns. The tuple shape and the WorldScale targets for 24 along and 10 up stay as they are.

The helper's declaration lives in another partial, and it has to be renamed to match. I also need to look for any other callers of ChargeOf so nothing is left pointing at the old name. No behaviour changes here. The build compiling, and this check still passing with the same numbers, is what confirms it.